The site is switching from comparing the login password directly against the stored value to checking it against a stored salted PBKDF2 hash. Test users are still inserted with the password "clave" in plain text, so every test that logs in would fail. Seeded users need their password stored the way the site now expects, while tests keep logging in with "clave".

Right now `NuevoUsuario` writes the `Contraseña` constant straight into `CONTRASENA`. The new `USUARIO.ComprobarContrasena` does several things in turn. It splits the stored value on ':' and requires exactly two parts with a salt of at least 8 characters. It then derives 32 bytes with PBKDF2-SHA256 over 100000 iterations, using the UTF-8 bytes of the salt, and compares the hex result to the second part without regard to case. A plain "clave" fails the split check, so every login in the tests would return the user/password error.

I'll compute the stored form once in the helper with the same parameters. The salt is the fixed "salprueba", which has 9 characters and no colon. I make it a static readonly field because running 100000 iterations for each new user would slow the suite. I use the static `Rfc2898DeriveBytes.Pbkdf2` and `Convert.ToHexString`. The site builds its hex with `BitConverter` and strips the dashes, but it should produce the same bytes, and letter case doesn't matter to the comparison. This file probably needs `System.Security.Cryptography` and `System.Text` imported. The public `Contraseña` stays as the value tests post. The existing login tests, and the new concurrent two-language test, show whether the stored hash matches what the site computes.